Uploading a menu plan for the current week or a future week is sometimes rejected with "Bitte Datum prüfen! Speiseplan für die Vergangenheit kann nicht hochgeladen werden." This happens around the turn of the year, when a week can be numbered 53 or 1. The past-week check should compare weeks reliably across year boundaries. It should reject only weeks that have really already ended, because otherwise valid plans cannot be uploaded in late December or early January.

Right now the code builds a single number per week: the culture's GetWeekOfYear result plus the year times 52. It does this for m_WeekStart and for now, then throws if the start number is smaller. That encoding breaks in two ways. Years can have 53 weeks, so week 53 of one year lands on the same number as week 1 of the next. Also, the days of one calendar week that spans New Year get different years and different week numbers depending on which side of 1 January they fall. A week that starts on 30 December can then score lower than "now" on 2 January, even though both days are in the same week, and the upload is refused.

I want to stop relying on week numbers at all. I'll move both dates back to the first day of their week, using ciCurr.DateTimeFormat.FirstDayOfWeek. The step back is (dayOfWeek − firstDay + 7) % 7 days, which stays within 0 to 6 even when firstDay is Monday and the date is a Sunday. Then I compare those dates directly. I'll use DateTime.Today for the current side so the time of day plays no part.

A test should cover a week across New Year, for example a start on 30 December checked on 2 January, which must pass. It should cover week 53 against the next week 1. It should also confirm that a start date in the previous week is still rejected.